Points sampled along a circular arc in the XZ plane come out wrong. Interpolating between the start and end points does not follow the arc from start to end, and the normals do not point outward from the circle's true centre. Sampled positions and normals should lie on the real arc.

Right now, GetPoint computes start_angle as Utils.Angle(start_rad, end_rad) and end_angle as Utils.Angle(end_rad, start_rad). Both are the angle between the same two vectors, so they are probably equal or just mirrored. Neither one is the absolute angle of either radius. Lerping between them gives angles that have nothing to do with where startPt and endPt actually sit on the circle. The fix is to take each radius's own angle with Atan2(z, x) in degrees. Then end_angle is rewritten as start_angle plus Mathf.DeltaAngle(start_angle, end_angle), so the lerp takes the shorter way around and does not jump across the ±180° wrap.

GetNormal subtracts arcCentre, but GetPoint builds its radii from GetCircleCenter(). I'll make GetNormal use GetCircleCenter() too, so the normal points radially from the same centre. Other code that still uses arcCentre as if it were the circle centre needs a look. A test should check three things. Ratio 0 and 1 should return startPt and endPt. Midpoints should sit at the circle radius. An arc that crosses the ±180° angle should sweep the short way.